The blizzard weather test confirms that the Bitter Cold effect lands on the inn, but not how long it lasts. The blizzard's single day on the third is meant to keep Bitter Cold on the inn for 4 turns. Today a wrong duration, whether too short, too long or the default, would pass unnoticed. Please make the weather test check that duration, so that tuning or refactoring cannot silently change how long the inn stays chilled.

The observer in SkillBattleWeatherPlay walks InnManagerOnStage.Instance.SupFXsOnInn each tick. It adds "BitterColdOnInn" to Seen when it finds an entry whose UName is "sup_Inn_BitterCold", but it keeps nothing about that entry. The assertion in SkillBattleWeatherTests can only check presence, so the 4-turn length of the blizzard's day on the third is never verified. The play object already has a Values dictionary with integer entries, and the Snowdrift and IcyRoad costs are read from it. So the natural fix is to find the Bitter Cold entry and store its Duration under a new key, then assert that the key equals 4.

The observer runs repeatedly, so the stored value is overwritten on every tick that finds Bitter Cold and ends as whatever Duration the last such tick saw. If Duration counts down while the effect is active, the final value could be lower than 4. Recording it only the first time, or keeping the largest value, would avoid that. I need to check how Duration behaves on inn support effects before settling on plain overwrite. Looking it up with Values["BitterColdTurns"] instead of TryGetValue is fine, because the test already asserts "BitterColdOnInn" just before it. If Bitter Cold is present, the key exists; if the key is missing, the indexer throws and the test fails clearly. I will also update the comment in the test to state the 4-turn expectation.